The generic data-access class for label status config items treats its entity type as the item base class only through runtime casts. A mismatched type compiles cleanly and fails only when a command is built or a name lookup runs. The wanted outcome is for the compiler to enforce the item type, with no cast left in either place. Name matching and command parameters must behave exactly as now.

Today `ApplyValuesToCommand` casts `entity` to `AppLovLabelstatusconfigItemBase`. The name lookup casts each `itm` through `object` to the same type before comparing `Name` with `NameValue`. The comment says a class constraint on `tt` makes this cast safe, but it does not. A class constraint only rules out value types, so any unrelated reference type still compiles and throws at runtime. The real fix is to constrain `tt` to `AppLovLabelstatusconfigItemBase`, probably in the class declaration. Then `entity` assigns directly, `itm.Name` resolves without a cast, and the misleading comment goes away. Adding type checks before each cast would only move the same failure around.

Behaviour has to stay put. `FindIndex` still starts at index 1, so item 0 is skipped. Only an exact, case-sensitive match counts. The first match wins, a null `NameValue` matches a null `Name`, and a miss still falls back to 0. Any subclass or caller that instantiates this generic with another type will now fail to compile, so those still need a look. Tests should pin down duplicate names, null names and the no-match fallback, and check that the parameters set from the item are unchanged.